The loop that collects cached strip files uses the variable `fileName2`. The name says nothing about what it holds, which is a full strip path, and that makes the code harder to read. It should get a descriptive name, and its behaviour must stay exactly as it is.

The loop walks `filePathArry`. For each entry that exists on disk, it adds the file's size in kilobytes to `_fileSize` and stores the bare file name in `CacheFilesArry[i]`. When a strip is missing, its slot stays null, so the indexes still match strip order. The loop variable `fileName2` is misleading because it holds a full path, not a file name. The `2` suffix is also unclear. I'm renaming it to `stripPath` so it matches the comment, which talks about strips, and so it sets the value apart from what `Path.GetFileName` returns. This fits with similar renames nearby, such as `flag` to `olderFirmware` and `num` to `repeatedRows`.

This is a rename only, so the existence check, the size arithmetic and the index handling all stay the same. The rename is confined to the loop variable, so nothing else has to change. There is no new behaviour to test, but an existing test should still show that missing strips leave null slots and that `_fileSize` totals the same as before.